The shared top-bar control is named NavigatioinBar, a misspelling that every page using it has to repeat, along with region labels like "Fileds" and "Center Irems". It should be spelled correctly throughout, so the code reads cleanly and new pages don't copy the typo.

Right now the scale SelectPage sets CenterText, EnableLeft, EnableRight and RightImageSource on a NavigatioinBar member and hooks RightClick to close. The misspelling starts with the control class itself in XamarinFramework.Controls. Every page declares an element with that class name and gives it the same misspelled name, so the typo spreads through all the code that uses it. A typo-only rename should touch no behaviour, so the click handlers and their result logic stay exactly as they are.

I'll rename the class to NavigationBar, fix the typeof arguments in each BindableProperty.Create, fix the casts inside the propertyChanged callbacks, and correct the region labels. The XAML side probably needs both the element type and its x:Name updated, and that needs a look, because each page's code-behind refers to the generated field. A build catches any reference I miss. Beyond that, I'll open each modal page and check that its title, close icon and close action still work.